When the battle ends and the code shows Game_Victory's end screen or settlement panel, the texts and buttons that belong to them are not part of those panels. They stay loose in the scene instead of appearing with and inside the panel. The hy_sb and hy_ssb buttons' captions also are not held by their buttons. Each panel should hold its own texts and buttons, so that showing, hiding or laying out a panel carries them along.

Right now the end setup hides the listed Game_Victory fields and the wujin button, and nothing more. The panels wanjieK and jiesuanK are separate from the texts and buttons that Game_Victory keeps for them, so making a panel active does not bring its parts with it. I don't want to hard-code every field name. Instead I walk Game_Victory's fields with the same EndFields binding and pick parts by name. A field goes under wanjieK or jiesuanK when its name starts with the first seven characters of that panel name, compared without regard to case, and is not the panel itself. The hy_ fields and jl_tishi also belong to the settlement, so they go under jiesuanK.

I reparent with SetParent(..., false) so each part keeps its local layout relative to the panel. I skip fields whose value is null or a destroyed Unity object. Next, hy_sb_text and hy_ssb_text move under their buttons. This must run after the panel pass, because the hy_ prefix has already put those texts under jiesuanK. A test should check that each matched part's parent is the correct panel, that the panel itself is left alone, and that the two captions end up under their buttons.